SQLRelationshipLoader still reads its connection string and writes its relationships through old per-loader names. The other loaders now use common names for the same state, such as the connection string and the output collections. This loader should read the connection string and fill the relationship collection through those same common names. Then every loader uses one set of names, and this one stays in step with the rest.

Right now the relationship query builds its OleDbConnection from cnnConnect.ConnectionString. Each row of DSRelationShips is then turned into a left-join Relationship and added to clnRelationships. The function, Access view and SQL view loaders are moving to oConnectionString for the connection. They are also moving to o-prefixed collections such as oFuncs and oViewColl. That probably means the shared base now exposes those members, and the old names may no longer exist. So this loader needs oConnectionString for the connection and oAssocColl for the relationships. I'm not adding a local alias to bridge the old and new names, because that would keep two names for one piece of state.

Behaviour should not change. The query, the fill, the first-column-pair-only join and the MakeNameLegal mapping all stay as they are, and so does the progress counter. I still need to check two things. Wherever cnnConnect or the collection gets assigned must now set oConnectionString and oAssocColl. And whoever reads the results afterwards must read the same collection. A test should load a database that has known foreign keys and check that oAssocColl ends up with the same Relationship entries as before, with the column and table order matching the fkeyid/rkeyid sides.